A boat given a custom path does not travel at a steady speed. On a path whose points are unevenly spaced, it rushes through the long stretches and crawls through the short ones, because its progress is measured evenly per pair of points rather than by distance along the curve. It should move at its set speed everywhere along the curve. It should still catch up from an off-path start at no more than its maximum speed, pass through every point, and stop at the last one.

Today `Spline.MoveOnPath` samples the Catmull-Rom curve from `CRSpline.Interp` to get its total length. It advances `pathPosition` by `speed * Time.deltaTime / length`, which is correct as a share of length. It then feeds that share straight back into `CRSpline.Interp` as the curve parameter. That parameter is spread evenly across the segments between points, not by distance. So equal steps of `pathPosition` cover far more ground on a 30-unit segment than on a 10-unit one, and the boat's speed follows the spacing of the points.

The sampling loop already walks the curve in `20 * pts.Length` small steps to sum the length. Rather than throw those samples away, I will keep each sample point and the running length up to it. I turn `pathPosition * length` into a distance along the curve, find the first chord whose cumulative length reaches it, and lerp inside that chord. Solving for the curve parameter numerically on each frame would cost more and gain nothing at this resolution. A chord of zero length would divide by zero, so in that case I take the chord's end. `pathPosition` stays clamped to 0..1, and the search stops at the last chord. `MoveTowards` with `maxDistance` still limits how far the position can move in a frame. The header comment should say that `pathPosition` is a share of the curve's length.

The current test only checks that the boat passes near the middle of three points and ends at the last. I will give it seven unevenly spaced points, including a rise in height, and start the boat 30 units off the path. Measuring each frame's distance at 60 frames a second, the test should pin the initial catch-up at about 100 units per second. After the first second it should require a long run of frames between 39 and 41, allowing the final frame to be short. It should also check that the boat passes within 0.5 of every point from the third on and ends at the last point.